The HTML helper code carries needless clutter. The SQL encryption helpers declare a throwaway empty-string variable just to strip line breaks, and the color brightness helper casts byte channels to float, and alpha to int, where the conversion already happens implicitly. This noise makes simple code harder to read and review. The cleanup should read directly while keeping exactly the same behaviour: the same stripped SQL, the same ciphertext and the same adjusted colors.

Both EncryptSQL and _EncryptSQL create a local StrEmpty set to "" and pass it to three chained Replace calls that remove "\r\n", "\n" and "\r" before handing the string to StringCipher.Encrypt. The local adds nothing, so I pass "" inline. Order doesn't matter here: since every match is replaced with "", a Windows line break is removed whichever Replace runs first. Keeping the order means output is identical and the encrypted value doesn't shift. I'm not touching the unused forceEncrypt parameter, since callers may pass it by name or position and changing the signature is out of scope.

In ChangeColorBrightness, color.R, G and B are bytes, and a byte converts implicitly to float, so the explicit (float) casts can go. Color.FromArgb takes ints, and color.A converts implicitly, so (int)color.A can go too. The (int) casts on red, green and blue must stay, because float to int needs an explicit conversion and truncates. The arithmetic and the branch on correctionFactor < 0 stay as they are. This is part of a wider tidy-up in the controllers, with redundant casts, unused locals and vague names going away. A test should check that both encrypt helpers return the same ciphertext for inputs with mixed line endings, and that ChangeColorBrightness gives identical ARGB for negative, zero and positive factors, including that alpha is kept.